The library type index class has an unreadable name, `_g2489`, and one of its methods is called `_g128`. Doc comments and call sites across the project point readers to that meaningless name. Give the class and method descriptive names so the code and its cross-references can be understood and followed.

In this file, the only reference is in the doc comment on `SymbolTableTwins.TryGetDelegate`. It tells readers that the user delegate shape follows the same slot order as `_g2489.TryGetDelegate`. That name says nothing about what the class is. Other comments already describe it as "the library type index". So I am renaming the class to `LibraryTypeIndex` across the project and updating this comment to match. The comment is not compiled, so nothing catches a stale name there, and I have to fix it by hand. The method signature and the argument forwarding to `TryGetDelegateInfo` stay exactly as they are.

The same rename affects other places. The call sites in `QualifierTypeNames`, `VariableTypeInfo` and `ClassContextTracker` switch to `LibraryTypeIndex.Current`. The unclear `_g128` becomes `FindInterfaceTypes`, since its results are used as interface and import information. The comment on `Sets` in `_g88` also needs updating. I'll grep afterwards for any leftover `_g2489` or `_g128`. This is a rename only, so the existing tests should pass unchanged, and a clean build is the real check.